Several chart style definitions set the fill-reference or line-reference colour of certain style entries through a SchemeColor factory called `m_n`, always with -1. That name says nothing about what the colour means, so anyone reading or maintaining these style tables has to look up the method to understand entries such as the placeholder-colour lines and fills. We want this factory to have a clear, descriptive name and every style definition to use it. Chart output must not change; this is about making the style code readable and maintainable.

Right now each chart style builds an array of StyleEntry values. For a handful of entries it overrides `_fillRef._color` or `_lnRef._color` with `SchemeColor.m_n(-1)`, then gives the shape properties a line or fill built from `SchemeThemeColors.PhColor`. In this file that is the shared entry in slots 5 and 6 (fill reference), slot 7 (line reference, width 31750), slot 8 (fill reference, with `_spPr` replaced by `CreateSpPr()` before the fill is set), slot 9 (line reference, width 9525) and slot 25 (line reference, width 19050). The other chart style files follow the same pattern with their own widths and slots.

The problem is naming, not behaviour. `m_n` is opaque. The nearby comments have to explain what it does, and even they only say the colour "gets m_n(-1)". It produces the colour that a style reference carries when the real colour comes from the applied style, and the entry's own spPr then draws with the placeholder colour. I'll give it a name that says so, `CreateStyleColor`. That sits next to the existing `CreateThemeColor` factory used in the same calls, so the two read as siblings.

I'm renaming rather than adding a forwarding alias and leaving `m_n` in place. Two names for one factory would keep the unreadable one alive, and new style tables would likely copy whichever they see first. I also don't want to inline whatever `m_n` builds at each call site. That would spread the same construction across dozens of entries in several style files. Keeping one named factory keeps the meaning in one spot. The argument stays -1 everywhere. I'm not touching its meaning or the values the method returns.

The definition on SchemeColor has to be renamed too. So do all callers, and they span many ChartStyle files, not only this one. A partial rename would fail to compile, which at least makes misses obvious. Before finishing I should search the whole project for any other `m_n` reference, including any reflection or serialization path that might look the method up by name. That still needs a look. Several comments, in this file and elsewhere, still mention `m_n(-1)` by name. Once the method is renamed those comments go stale and are worth a follow-up.

There are edge cases I need to keep exactly as they are. Slots 5 and 6 point at the same StyleEntry instance. Slot 8 gets a fresh spPr, so only the fill applies. Some entries in other styles set both the line and the fill reference. Because the change is only a rename, none of these orderings or aliasing details should shift. I'll avoid reordering any statements while editing.

A test should pin behaviour, not names. For a few representative styles, it can build the style entries and check that slots 5 through 9 and 25 carry reference colours equal to what the old factory produced for -1. Their PhColor-based fills and lines, with widths such as 31750, 9525 and 19050 in this file, should come out unchanged. Exported chart XML for a chart using these styles should also match byte for byte before and after the rename.